The group-stage tests press play and then wait a fixed seven seconds. That is slow when a step finishes early and unreliable when one runs long. Each press should wait just until the step actually finishes. The tests should also check that the shown match panel sits at its resting position.

Right now Press clicks btn_play and sleeps a flat 7 seconds. The assertions that follow assume the step is done and all labels are set, but nothing checks that. If the animation runs past 7 seconds the test fails at random, and if it finishes sooner we waste time on every round. The button's UIButtonMessage looks like it gets disabled while a step plays and re-enabled when the step ends, so I'll poll its enabled flag instead of guessing a duration.

I'll poll in 0.25-second waits, capped at 40 iterations, so a stuck step can't hang the run. After the button comes back I still wait 1 second, because the last labels are probably written just after it is re-enabled. One edge case: the click may not disable the button by the time we first check. Then the loop exits at once and only the 1-second wait covers the step. That needs a look. For the extra check, after the first press, with mode equal to SHOWING_MATCH, Groups[0].matchOBJs should have settled at local x of 0. That confirms the slide finished, not just that the mode changed.